The crop/avatar page and its neighbours in the Forms sample are hard to read because of throwaway local names. There are two labels called `label` and `label2` that don't say which shows the image path and which shows the swipe hint. The pinch recognizer is just `gesture`, sitting next to `panGesture`. The avatar bytes are copied into a pointless extra variable, and the tabbed page is called `tp`. I'd like these tidied into descriptive names with the redundant temporaries dropped. Nothing visible to users should change: the same bindings, gestures and navigation.

Right now the page builds a micro-sized label bound to `ImagePath` and a second centred label carrying the static hint text "手指滑动调整相片". Their names are `label` and `label2`, which says nothing about their roles. I'll call them `pathLabel` and `hintLabel`. Further down, a `PinchGestureRecognizer` named `gesture` forwards `PinchUpdated` to `PinchImage` and sits beside `panGesture`, and both are added to `cachedImage.GestureRecognizers`. Renaming it `pinchGesture` makes the pair symmetric, and both usages have to move together.

In the save path, `thumbBytes` is copied into `myAvatarBytes` only to be assigned to `myUser.Avatardata` inside the null check. The existing comment already says the in-memory user gets the 100x100 thumbnail, so assigning `thumbBytes` directly reads better and loses nothing. The null guard on `CurrentUser` stays as it is.

Related files get the same treatment. In the page model, `GetImageUrl` and `GetPhotoUrl` store the awaited result in `path` and then return it, so they can return the awaited call directly. The navigation helper's `tp` becomes `tabbedPage` across its assignment to `Application.Current.MainPage`, the `SelectedItem = AccountTab` line and the `PushAsync` of `MyProfilePage`.

I'm choosing plain renames over anything structural, such as extracting label factories or changing where the gestures attach. That keeps the behaviour identical. The comment noting that recognizers live only on the image still holds, and so does the comment about replacing the whole navigation stack rather than popping back to it.

The main risk is a missed reference. The build catches that, since these are locals. I should still check that `pathLabel` and `hintLabel` are used wherever the layout composes the content. For verification, a compile plus a manual run should show both labels rendering, pinch and pan still reaching the page model, the thumbnail landing in `Avatardata`, and navigation ending on the profile page within the account tab.